The private SearchParameter enum in the grid search behavior has a misspelled member, "Pevious". The typo makes the search-direction code harder to read and easy to mistype. It should be spelled correctly wherever it is used, with no change in how search navigation works.

The behavior defines a private SearchParameter enum with the members Next and Pevious. Pevious is used in two places. The key handling calls FindNextSearchMatch with it when moving to an earlier match, which happens only while _isMatchRow is set and the focused row's visible index minus one is not negative. FindNextSearchMatch then compares against it to choose the backward loop, which walks from visibleIndex - 1 down to 0. The misspelling is only a naming problem. The logic is correct, but the name looks wrong and is easy to mistype when adding code.

I will rename the member to Previous and update both uses together so the code still compiles. The enum is private, so no outside code can refer to it, and the name can change freely. Only this file changes, but I still need to search the project for any other Pevious references before finishing. No new test is needed beyond checking that stepping back through matches still focuses the previous matching row.